Network messages are sent with bare numeric ids. For example, the progress bar sync in progressBarManager uses 8, and other senders use 0, 1, 9, 35 and 36. A comment is the only thing that says what a number means, and a typo slips through silently. Every send should name its message id so the meaning is clear and shared ids stay consistent.

Right now the progress bar handler fills `_data` with the parent object's name and the bar value. It then calls `SendData(8, _data)`, and a comment explains that id 8 is in use. The same literal 8 also appears in the help-arrow handlers that send `PL_MessageHelpOption`. So the progress bar deliberately shares that id with help-option clicks, but nothing in the code says so except the number. The fix is to use the named `GallaNix.MessageId` values everywhere, cast to UInt16 for `SendData`. Here that value is `ClickHelpOption`.

The value on the wire has to stay 8. The enum member must resolve to exactly the old number, or receivers will stop matching. I keep the reuse of the help-option id rather than creating a new id, because changing the protocol is out of scope. This file probably needs a `using System;` for `UInt16`, which I still have to check. A test should assert each enum value equals its old literal.